Incremental photo backups miss folders that have been deleted from the source. Photos that lived in such a folder in the previous backup never get the "deleted" treatment, so the new backup doesn't reflect their removal. Separately, computing each folder's relative path strips every occurrence of the root text rather than just the leading prefix, so a folder whose path repeats the root string gets a wrong relative path. Both should be fixed so incremental backups stay accurate.

Right now the main loop only enumerates directories under sourceRoot and hands each relative path to ProcessDirectory. A folder that exists in previousBackupRoot but has been removed from the source is never visited, so whatever Deleted handling ProcessDirectory does for missing photos never runs for it. The relative path is also built with Replace(sourceRoot, ""), which removes every occurrence of the root text, not just the prefix. Since every entry from GetDirectories starts with the root, Substring(sourceRoot.Length) is the correct cut, and I'll use the same approach for the previous-backup root.

For Incremental backups only, I'll add a second pass over previousBackupRoot's directories. Any relative path that doesn't exist under sourceRoot goes through ProcessDirectory. Folders that still exist were already handled in the first pass, so skipping them avoids doing them twice. Inside ProcessDirectory, the extension loop calls Directory.GetFiles on the source folder, and that would throw for a vanished folder. So when the source folder is missing I'll iterate an empty list and let only the Deleted logic run. That logic probably reads from the previous backup, which still needs a look to be sure it handles this case. Tests should cover three things: a removed source folder gets its photos marked deleted, existing folders are processed once, and a root string repeated inside a subfolder name yields the correct relative path.